NetUtils has two bugs. Form bodies built from a dictionary put keys and values in as given, so spaces, ampersands or equals signs in a value break the body or split it into the wrong fields. The network statistics report only the last interface's byte counts instead of the total across all interfaces. Both should give correct results.

The body builder loops over the dictionary and adds key, "=", value and "&" for each pair as raw text, then drops the trailing separator. A value such as "x y" or one holding "&" or "=" therefore corrupts the body. I'll pass the key and the value each through WebUtility.UrlEncode before joining them. The separators stay literal, and an empty dictionary still gives an empty body. A test should check that {a:1, b:"x y"} gives "a=1&b=x+y". It should also check that a value containing "&" or "=" comes out percent-encoded. The project probably needs the System.Net import for WebUtility, so that is worth a look.

In the statistics loop, bytesSent and bytesReceived are plain assignments made once per interface. Each pass overwrites the last, so only the final interface counts. Changing them to += sums every interface. I should confirm that both start at zero before the loop. A test for this is hard without fakes, so at least I'll check that the totals are no smaller than any single interface's counts.